The mode the user picks with the I2C/I3C radio buttons is stored on the sensor as one kind of value, but the code that acts on it compares it against several unrelated definitions: sensor-level enum members, EVK protocol enum members and a separate communication-modes type. If those ever disagree, a switch matches nothing and the page write, register read or register write silently never happens. Every place should agree on one definition of "I2C mode" and "I3C mode".

In this control, the page-pointer write to 0x7F, the per-register buffer reads and the write of a found register all switch on sensor.communicationMode and compare it against SensorDevice.CommunicationMode.I2C and .I3C. The radio handlers in other controls set that field from (int)Communication.CommInterface.I2C/I3C. Other controls compare against EVKProtocol.EVK_COMM_MODE, and the communication layer's bit read-modify-write helpers compare against CommunicationModes. Nothing ties those numeric values together, so the code works only if they happen to line up. A mismatch gives no error. The switch has no default, so no case matches and no bus traffic happens. For a read, outbuffer and nBytes stay whatever they were.

I want one pair of definitions on SensorDevice, MODE_SELECT_I2C and MODE_SELECT_I3C, used by both the writer and every reader. They are probably int constants, because the field is assigned an int and switch cases need constant expressions. I could instead pick one of the existing enums and make everything use it. But they live in different namespaces with different meanings (EVK protocol, comm interface). Putting the constants on the sensor, which owns the field, makes the intent clear. Every switch and both radio handlers have to move to the new names, including files not touched yet. Then the old enums probably need a check for other users before anything is retired. A test should set each mode through the radio handler and assert that the I2C or I3C EVK call is the one made. It should also check that an unrecognised mode still does nothing.